The service editor has no working RPDef validator: its `RPDefValidator` property returns null, so rasters cannot be checked against an RPDef. The generator's `Validator` should accept a service definition and variables, and validate an RPDef. It should report a missing or unreadable RPDef, and keep the loaded document with its variables resolved. Where the raster-item engine is unavailable, it should say so plainly in its status.

Right now the generator's `Validator` declares the four document and GML getters with `override`. That only compiles if `PropertyStatusSupport` has matching virtual members, and I probably need to confirm it does not, since those getters belong to this class's own contract. I'll make them `virtual` instead, so subclasses can still replace them. I'll also make the class `partial`, so the `IValidator` work (`Init`, `SetVariables` and `Validate`) can sit in its own file instead of bloating this one. Those members should follow the interface's contract. Anything that needs the image server's native raster-item engine cannot be done here, and the code should report that honestly rather than pretend to succeed.

`Validate` has to cover these edge cases:
- A null or empty RPDef returns -1 with `NoRPDefXml`.
- XML that fails to open returns 1 with `CorruptRPDef`, and the document's own status is appended.
- A readable RPDef is kept in `myRPDefDoc`, with variables resolved only if some were set, and then 1 is returned with `CantCreateRIGenerator`.

`Init` and `SetVariables` should reject null inputs and clear status first. The service editor's wrapper then needs to construct one of these and return it from `RPDefValidator`. A test should pin down each return code, the status IDs, and that the updated raster document no longer holds unresolved variables.